Two union tests, the one that discharges a member and the one that changes a sub-leader, each start with the same long setup. It logs in as a member, makes the player master of Harbour Union, enters the union lobby, reads the secretary, moves to the member screen and opens the staff (human resource) menu. Because the sequence is copied in two places, any fix to it has to be made twice. The two copies have already drifted in blank lines. Both tests should share one setup and keep behaving exactly as they do now.

Today both tests in UnionTests build their starting point by hand. Each calls LogInAsMember, then writes the player's user_id into master_user_id of the second guild in the server state. It then enters the union at UnionScene.State.LOBBY and calls host.ReadSecretary(). Next it clicks the member button on e_UnionLobby and waits with RunUntil for the MEMBER state. After three frames it clicks the resource button on e_UnionMember and takes the UnionHumanResourceWindow dialog. The two copies match line for line apart from one blank line, so the fix is to give that sequence a name. The other test files are getting the same kind of cleanup at the same time.

I'll write a static helper that does the whole sequence and returns the menu. I'll give it a short comment saying what state it leaves the game in, so a reader doesn't have to replay the steps in their head.

The one snag is that callers also need the scene, because they keep working with it after the menu closes. Options:
- Return a tuple or a small holder type. That adds noise for just two call sites.
- Return only the menu and re-fetch the scene. I'd rather not guess how.
- Use an out parameter. This keeps each caller to two lines.

I'll go with the out parameter. One catch is that C# lambdas can't capture an out parameter, and the RunUntil predicate has to read the scene. So inside the helper I'll assign the entered scene to both a local and the out parameter at once. The local is what the lambda and the later clicks use.

Edge cases are few because the behavior must stay the same. The order of calls, the three-frame wait and the assertion that the MEMBER state is reached all move over unchanged. The Assert inside the helper still fails the calling test, since it runs within the test's own stack. The using block and the GameHost lifetime stay with the caller, and the helper only takes the host it is given.

No production code changes. The check is that both tests pass exactly as before. The discharge test still waits for the menu to close, and the sub-leader test still ends with SUB_LEADER1 for user 3.